The Skeleton branch of TipsManager is hard to read. A flag named as if it were about owning items actually tracks whether an item has been used. A Spanish comment no longer describes the tip logic. One assignment is duplicated. Clean these up without changing which tips players see.

In the Skeleton case, the flag `hasAnyItem` is true once any of `puz.items[0..2]` has `hasUsed` set. The name reads as "has any item", which is not what the flag checks. I'll rename it to `hasUsedAnyItem` so the condition reads correctly wherever it is tested. Under the `pItem.id == 11` branch, a Spanish comment about the form and its puzzle doesn't explain the actual condition. That condition gives `tips_skeleton_4` until it appears in `puz.tips`, or again whenever `puz.items[3].hasSeen` is true. Otherwise it gives 4.1. I'll replace the comment with one that says exactly that. The `id == 12` line assigns `"tips_skeleton_3"` to `tipName` twice. It is harmless, but it looks like a typo.

This is a pure readability pass. Every condition and tip string stays the same, so behaviour should be identical. The other files in this cleanup get similar renames, so I'm keeping the style consistent with them. A quick check is enough: walk through a Skeleton session with no items used, then with item 11 selected before and after item 3 has been seen. The same tip names should come out as before.